This file no longer compiles against the rest of the SFTP client. Its calls to connection checks, listing attribute fixups, state-change events, transfer initialisation, manual path resolution, remote attribute setting, connect and disconnect use names and signatures that the sibling files do not define. Those files are moving to a consistent set of member names. This file needs to call the members that actually exist, so the project builds again. Connection guarding, listing, uploads that preserve timestamps, path resolution, connect and disconnect must behave exactly as they do today.

This file is part of the SFTP client class, and it calls helpers the rest of the class does not define under those names or signatures. Before each remote operation (delete, rename, mkdir, set attributes, and the async upload path), it calls CheckConnectionStatus inside the c_Q lock. After building an SftpFileInfo during listing, it calls fi.ParseEx. It raises state changes with a three-argument RemoteFileSystemStateChangedEventArgs. It calls InitializeFileTransfer after OS detection and RealPathManual as the path fallback. It compares the time-setting flags against SftpFileAttributesFlags.None, calls SetRemoteAttributes, and reaches Connect and Disconnect through overloads that take an extra null.

The sibling files settle the vocabulary. Under the same c_Q guard they call EnsureAuthenticated before taking c_JFL. They call FixAttributesForServer(c_D0W, c_R7E.TreatUnknownItemsAsFiles) on stat results. They resolve paths through c_RAM(null, path, …) and use EnsureConnected and GetSshOptions. So the fix is to point every call in this file at the members that exist. I will not add alias methods that keep the old names alive, because aliases would leave two names for one check and invite drift. Some targets, such as c_X1W, c_UUW and c_RAM, have unclear names. I will use them as they are and not rename them in this change.

A few calls need more than a name swap. For the RealPathManual fallback, the stat helper already resolves an absolute path with c_RAM(null, path, true), while plain absolute-path conversion passes false. I will use true here because this fallback stands in for the server's realpath answer. I still need to check that the third argument means what I expect before relying on it. The code that follows still trims trailing slashes, so root handling stays as it is. The event-args constructor takes only old and new state, so asyncOp drops out of that call. I should check whether OnStateChanged still marshals to the right context on its own. It probably does, since the args never needed the operation.

For the flags check I will compare against the literal 0. C# allows literal zero against any enum type, so it works whatever the Flags enum is now called. The call goes to c_UUW, and it stays inside the existing try/catch that logs the failure. A failed time-set therefore still counts as a successful transfer.

Connect and Disconnect need care with overloads. Connect(serverName, serverPort, ssh) has already run ValidateServerArgument. It should hand off to ConnectCore and not to another Connect overload that might validate again or resolve to an unexpected public entry point. Public Disconnect() should call CloseConnectionSync(null) directly. I also need to confirm that no remaining internal caller relies on the old four-argument Connect or the one-argument Disconnect. The other files in this set are renaming other helpers too, such as RunningLoopDone and GetRawListCore, so any overrides or callers outside this file must agree too.

Tests should pin down behaviour, not names. The project must build. Each remote operation should throw the same exception as before when called unauthenticated. A recursive listing should still descend into directories that fail the search condition, and unknown items should still become files when TreatUnknownItemsAsFiles is set. An upload with no time flags should send no attribute request, and an upload with flags whose attribute call fails should still succeed. A realpath fallback on a path with a trailing slash should come back trimmed except at root. Connect then Disconnect should raise state-changed events with the correct old and new states.